The Computer Accounts report module no longer builds now that the project has moved to the ActiveDirectory helper library and the ARKADCollectionCOM support types. This part of the class still points at an old import, an old report-type enum and a report-type field, and it depends on insight-report fill steps that have no definition. I need the module to compile and run against the new libraries so the schedule program, and a test that drives it the same way (set properties, Collect, Query) against a test domain controller, can collect and query computer account data.

Right now this partial file of ComputerAccount imports thtHV.l, a namespace whose purpose is unclear. It decides whether to prompt for data collection by comparing mReportItemType with ARKADManager60.Support.Common.ReportTypeEnum.ReportTypeObjectBasedBuiltinReport. That comparison happens in two places inside CollectPrimaryReportForInsightReportItems. The other partial files of the class have already moved over. They import ActiveDirectory, they call DirectoryHelpers.CreateMDB, OpenConnection and WriteToLog, and they take the enum from ARKADCollectionCOM.Support.Common. This file is the one still tied to the old references, so the class will not compile as a whole.

The fix for the imports is to replace thtHV.l with ActiveDirectory.DirectoryHelpers, unlike the sibling files, which import ActiveDirectory and call each helper as DirectoryHelpers.X. For the two report-type checks I plan to read the class's ReportType member, probably a property, in place of the mReportItemType field, and to qualify the enum as ARKADCollectionCOM.Support.Common.ReportTypeEnum. I need to confirm that ReportType returns a value from that same enum. If it does not, the equality check would quietly never match, and the object-based built-in branch, which skips or forces the prompt, would stop taking effect.

The class also refers to fill routines for externally defined, implicit, object-based built-in, snapshot and "other" insight report items. Nothing defines them, probably because the insight-item dispatch expects every report module to have them. Computer accounts have no items of those kinds, and nothing asks for flags 4 to 64. I could strip those branches out of the dispatcher instead. I would rather add empty private subs with the signatures the callers expect, plus a comment explaining why they are empty. That keeps the shared dispatch shape intact and means less editing of code I am not otherwise touching. I still need to check that every call site passes arguments matching these signatures, including the ByRef report item.

For edge cases: if someone later passes one of those flags, the empty routines mean nothing gets filled and no error is raised, so the comment needs to be clear. The prompt logic keyed off the report type has to behave exactly as before. A parameterized object-based built-in report auto-answers Yes, and a non-parameterized one answers No.

For testing, the harness sets AppPath, HostName, DomainName and credentials, builds the enumeration database, and then calls Collect and Query against the seeded computers WS01, WS02, SRV01 and SRV02. A test should pin down that collection creates the report database under the name from GetReportDatabaseName. It should also check that querying returns the seeded computer names, which exercises this partial's collection path end to end.